Reading a stored document whose root tag is under four characters long, such as `<cs>`, fails instead of parsing. Short configurations should load normally. Saved files also declare ISO-8859-1 encoding, which probably doesn't match what the writer actually emits.

While reading, the code collects characters up to each `>` and trims the result. It then checks `txt.Substring(0, 4) != "?xml"` to skip the XML declaration and stop at the first real tag. When that tag is shorter than four characters, as with `cs` from `<cs>`, `Substring` throws an out-of-range exception. Guarding with a length check before `Substring` would work, but `!txt.StartsWith("?xml")` is shorter and handles any length, including an empty string. The prefix is plain ASCII, so matching it should behave predictably.

In `Write_to_TextWriter` the header says ISO-8859-1. The `TextWriter` passed in is probably UTF-8 by default, so non-ASCII text could be read back wrongly. I'll declare UTF-8 instead, though the writers that callers pass in still need a check. The value reader elsewhere also throws away the results of its `Replace` calls, and that gets fixed alongside. A test should read `<cs><ID>X</ID></cs>`, expect success, and expect `ID` to come back as `X`.